Numeric values in this EXD entity parse differently depending on the machine's culture. On a system whose locale uses a comma decimal separator, a value like "1.5" parses wrongly or silently becomes 0. Parsing should give the same result on every machine, whatever the thread culture.

The Select lambda maps blank strings and "?" to 0m. For everything else it calls decimal.TryParse(s, out var val), which uses the current thread culture. The source data probably uses a dot as the decimal separator. Under a culture like de-DE the dot is read as a group separator, so "1.5" becomes 15 or fails. A failed parse returns 0 with no error, so bad values slip through unnoticed. Setting the thread culture globally would hide the problem and could affect other code, so I'd rather pin CultureInfo.InvariantCulture at the call. With NumberStyles.Number this still allows a sign, surrounding whitespace and thousands separators, and it needs the System.Globalization using. The comment should describe the new behaviour.

A test should run under a comma-decimal culture and check that "1.5" gives 1.5m. It should also check that blank input and "?" still give 0, and that unparseable text still gives 0.